When a sensor's measurements per transmission, minimum threshold, maximum threshold or hysteresis is edited, the profile configuration is not flagged as changed. The edit is stored on the sensor object, but the rest of the system treats the profile as unmodified. New settings may therefore never be sent to the device or saved. Any change to these four settings should mark the profile configuration as needing an update.

In this method, each optional parameter that is non-null gets clamped and written onto `sens`. The measurements-per-transmission value is held between 1 and 250. The thresholds and hysteresis are scaled by ten into integers, hysteresis is capped at 5.0, and the maximum is raised to the minimum if it falls below it. After writing the value, each of those four branches sets `ProfileConfigDirty = false`. That is backwards: a branch runs only because something changed, so the flag should go to true. Because it is cleared, whatever consumes the flag probably sees a clean profile and skips pushing or persisting it. A false here can even wipe out a true set earlier in the same call or by an earlier edit.

The fix is to set the flag to true in all four branches. I am leaving the clamping and scaling alone. I still need to check the later branches, starting with `failedTransmissionsBeforeLinkMode`, for the same mistake, and find where the flag is read and reset after a successful push. A test should edit each of the four settings one at a time and assert the flag is true. It should also call the method with all parameters null and assert the flag is left as it was.